In `findPositionTrans`, the local named `currentArrowTrans` holds the GameObject tagged "CustomizeArrowPos", not a Transform and not the arrow's own position. That misleads readers next to `positionTrans`. I want a name that says what it holds, with behaviour unchanged, so the arrow placement code is easier to follow.

`findPositionTrans` looks up the object tagged "CustomizeArrowPos" and stores it in a GameObject called `currentArrowTrans`. If it exists, the method finds the child named after `arrowType` and takes its position. For rim arrows it lifts `position.y` by the selected car's `carHeight` and logs it. It then takes the "TopPoint" child as `topPosition`. The name suggests a Transform belonging to the current arrow. In fact it is the shared anchor object whose children are the per-type positions. Beside `positionTrans` and `topPosition`, that makes the code read as if two different transforms are involved.

I'll rename it to `arrowPosObject`, after the tag, everywhere it is used in this method: the null check, the `arrowType` child lookup and the "TopPoint" lookup. Nothing else changes, including the fact that `positionTrans.position` is read without checking that `FindChild` returned something. Similar misleading names elsewhere probably deserve the same cleanup. There is no behaviour to test beyond confirming that the project still compiles and arrows still land where they did.